Several designer text boxes, such as the Y minor tick and the pie 3D rotation fields, hook their Leave event to methods named as TextChanged handlers. The names imply per-keystroke updates that never happen, which misleads anyone maintaining them. The handler names should match the event that actually triggers them.

Right now txtYMinorTick and txtPieAxis3DRotation subscribe their Leave event to txtYMinorTick_TextChanged and txtPieAxis3DRotation_TextChanged. The method bodies only run when the box loses focus. The doc comments on the minor tick handlers already say so: the value is applied on Leave, and an emptied box is written back as "0". So the name is the only wrong thing. Someone reading the wiring could assume the chart updates while the user types, or could wire the method to TextChanged "back" and make the emptied-box rewrite fight the user mid-edit. Renaming each method to a _Leave name and updating the subscription fixes that without touching behaviour. I'm not switching these boxes to real TextChanged handling, because validation on every keystroke would break partial input.

The same mismatch shows up elsewhere: the X and Z minor tick handlers, the axis rotation boxes, the marker size and thickness boxes, and the wizard's transparency and image file boxes. Every handler and its subscription has to be renamed together or the build fails. The designer code for other boxes probably needs a search for any leftover _TextChanged names that are really wired to Leave. The logic is unchanged, so a build plus a quick check that leaving each box still applies its value is enough.